For G2 and IxleRa Milkpump drives, the power rating read from the hardware config text comes out wrong. It breaks when "kW" follows the number with no space, and on PCs whose culture uses a comma as the decimal sign. Then the drive gets the wrong size icon. The rating should be read correctly in both cases.

Today the G2 branch sets endindex to one before IndexOf("kW") and assumes a space sits there. It then scans back for the start of the number and parses the substring with double.Parse under the current culture. In "G2 5.5kW" that cut drops the last digit, so 5.5 becomes "5." Under a culture with a comma decimal sign, "5.5" is not read as 5.5. It probably becomes 55 or throws. Either way the thresholds at 2.2 and 7.5 pick the wrong icon.

I'll let endindex be the index of "kW" itself, so the substring always covers the whole number. Then I'll Trim it, which removes the space when there is one. I'll parse with CultureInfo.InvariantCulture, since the config text uses a point. That seems better than keeping the old index and trying to detect whether a space is present. The scan comment about starting two characters before the end index is left as is. I still need to check that the backward scan behaves right with the new end index for both spellings. With no "kW" it still throws. Tests should cover "G2 5.5 kW" and "G2 5.5kW", parsing under a comma-decimal culture, and values at 2.2 and 7.5.